The alpha-fade code in SimpleMessagePanel names its loop variables with placeholder-style names such as someText, someImage and someColor. Sibling panels are getting the same cleanup. The names should read plainly and match across panels so the shared fade code is easier to read and compare.

The fade method in SimpleMessagePanel sets the background alpha to alpha * 100/255. It then walks allTexts and allImages, copying each color, setting its alpha and writing it back. The logic is fine, but the loop variables someText, someImage and someColor are clumsy. ReviewPanel has the same loops under the same names, and SettingPanel has them with terse names like c. I'm renaming to text, image and color so all three panels read alike. The comment noting that this panel has no RawImage list stays, since it still explains the difference from ReviewPanel.

This is a pure rename inside each foreach scope. Behavior must not change. Each color variable is local to its own loop, so reusing the name color in both loops causes no clash. I don't expect anything outside these loops to reference the old names, though a project-wide search is worth doing. No new test is needed. An existing check that texts and images reach full alpha while the background stops at 100/255 would still cover it.